The switch that maps an app message id to a future-validity slot compares against bare numbers 1059 through 1066. The same ids appear as literals in the response handler as well. Readers cannot tell what each number means, and the two places can drift apart. The code should name these message ids so the mapping is self-explanatory, with identical behaviour.

Today the switch on AppMsgId matches the literals 1059–1066 and sets manpik (3, 4, 5, 7, 8, 9, 10, 11) and a slot index i from 0 to 7. Note that there is no slot for 6. The response handler gates its call to SetJenrTkefimFutureManpik on the same 1059..1066 range, also with literals. It compares other ids (9000, 1002, 1804) the same way. I want one named source for these ids, so I'm casting members of an AppMsgID enum to int in each case label.

The enum values have to equal the current literals exactly. The caller's range check relies on TkefimFuture3 being the lowest and TkefimFuture11 the highest, so the enum must keep these contiguous. I still need to confirm those values where AppMsgID is defined. A test should feed each id from 1059 to 1066 and check the resulting manpik and i pairs. It should also check that 1058 and 1067 leave i at -1.